In the main menu controller, the two handlers that flag when the new-challenge check has finished are written with braces and a redundant bare `return;`. That adds noise for a single assignment. Make them concise and leave the behaviour exactly as it is.

Today the `have` and `no` handlers are block-bodied lambdas that set the captured `_checked` to true and then hit an empty `return;`. The return does nothing because the delegate types, `DelegatePlayerHaveChallenge` and `DelegatePlayerNoChallenge`, evidently return void, which the bare `return;` confirms. I want expression-bodied lambdas, `() => _checked = true`. An assignment is a valid statement expression, so it converts to a void delegate and its value is simply discarded. Nothing about the types or the closure changes.

I keep the handlers in the named locals instead of inlining them into the `+=` subscriptions. The locals are probably needed later to unsubscribe the same instances from `OnPlayerHaveChallenge` and `OnPlayerNoChallenge`. No other code needs to change. A test only has to confirm that raising either event still sets `_checked` to true, so the wait for the deck check still ends.